If a gauge's tooltip is switched off and back on while it is hidden, it never appears again on hover. Clearing Enabled so it inherits, or setting it as text such as "True", fails too. Re-enabling should always let the tooltip show on the next hover.

When Enabled changes, the handler casts e.NewValue straight to bool. When the value is true, it copies the tooltip's current Visibility onto _borderElement. If the tooltip is hidden at that moment, which is the usual case after the pointer has left, the border is set to Collapsed. It probably stays that way even after Show makes the tooltip itself Visible, so hovering shows nothing. The cast also breaks for other values. A null value, meaning the property was cleared, and a string such as "True" cannot be unboxed to bool.

I will stop copying the tooltip's visibility. When enabled, the border becomes Visible, and the tooltip's own Visibility, which Show and Hide manage, decides whether anything is seen. I considered guarding e.NewValue against null before casting. But a cleared value should inherit, so I will read t.Enabled through its getter and convert it with Convert.ToBoolean, as Show does. The disabled branch still collapses only the border. A test should hide the tooltip, set Enabled to false, true, null and "True" in turn, hover again, and check that the border is shown.